Skill data loading in SkillDataList matches column names against lowercase literals such as "nameids", "icon" and "isvisible". The lowercasing depends on the device's current culture. On some locales, notably Turkish, "NameIds", "Icon" and "IsVisible" fail to match, so skill names, icons and visibility are silently missing. Parsing should give the same result on every locale.

In both parsing loops in SkillDataList, each key of item_param is compared by calling param.ToLower() and checking it against a lowercase literal. ToLower() uses the current culture. Under a Turkish culture, an uppercase "I" lowercases to a dotless ı, so "Icon" and "IsVisible" never equal "icon" or "isvisible". Keys like "NameIds", which contain a capital I, break the same way. When a match fails, no branch sets _iconName, _nameIds or _isVisible, and nothing throws. The data simply goes missing on those devices, which is the worst kind of locale bug to track down.

The narrowest fix is to switch those calls to ToLowerInvariant(), keeping the existing comparison structure. I could use string.Equals with StringComparison.OrdinalIgnoreCase instead, and that would also avoid allocating a string. But ToLowerInvariant keeps the code's current shape and fixes the culture dependence. The branches for _class and _isPassive use other conditions that I can't see here, so they still need a look for the same pattern. So does the rest of the project. A test should set the thread culture to tr-TR and parse a record whose keys are written "Icon", "IsVisible" and "NameIds". It should then assert that _iconName, _isVisible and _nameIds are filled in from both loading paths.